Several SKU-handling routines in this file use throwaway local names such as ss, kk, qq and ga for values that carry real meaning: a matched header control, a header's display text, the last character of a post string, and the fields of a split SKU record. The name kk is even reused for two unrelated things in different methods. This makes the size-header logic, price and stock aggregation, and missing-variant defaults hard to read and easy to misedit. Please give these locals descriptive names so the code says what it handles. Behaviour must stay exactly the same.

Right now the SKU code leans on opaque locals. In the header loop over uilist[0].Sku_Headers, the result of pdc.SmartMatchByID(w.Id, true) is called ss and then switched on by its Type. In the method that picks the size header, kk holds the Text of the last header that is not 颜色, 颜色分类 or 主要颜色, and is then compared with 尺码. After that, qq holds the final character of post_str2 so a closing quote can be appended if one is missing. The price-max and stock-sum loops split each list_oldMap entry on "*M*-*FG3*" into ga and read index 4 for price and index 6 for stock. Finally, the missing-variant branch again uses kk, this time for a string array.

The only problem is readability. The same short name means a string in one place and an array in another, and none of the names say what they hold. So the fix is purely a rename. I'll use header_ctrl for the matched control, header_text for the header text, last_char for the trailing character, and arrs for the split SKU fields in all three places where that split happens. Using one name for the same kind of value makes the parallel code paths visibly alike.

I considered going further: named constants for indices 1, 3, 4 and 6, or a small record type for the split fields. The code clearly invites that. But it would touch more than naming, and it would risk changing how string.Join rebuilds post_str, so I'm leaving it for a separate change. The comments that already explain the last-header-wins rule and the 200-stock default stay as they are.

The edge cases need no new handling, because every expression keeps its exact semantics. The last-header-wins assignment to sku_id2 is unchanged. So is the Substring(post_str2.Length - 1, 1) check, and so are the dic_YanseTu lookup on arrs[1] and the write to arrs[3]. I have to be careful about scope collisions: each rename sits inside its own block or method. arrs is declared inside loop bodies or an if-block, so it can't clash with itself across loops. I'll still confirm that no header_text, last_char or arrs already exists in an enclosing scope of those methods, because C# rejects such shadowing at compile time. Nothing outside these methods refers to these locals.

For verification, a successful build is the main check. Beyond that, the rebuilt post_str for a missing variant should be identical before and after: maxPrice at field 4, "200" at field 6, and the colour image at field 3 when dic_YanseTu has an entry for field 1. The max price and the total stock from list_oldMap should also be identical, as should the decision that a header text of 尺码 triggers the size-map path.